In picture mode, if the manager's object list is empty, the game reloads the data again and again, because each refill yields nothing to show. Also, pressing next or replay during a transition can still swap the picture from the earlier transition. Both should be fixed so the game neither loops nor swaps the picture unexpectedly.

When lstOfitemsShownInGameplay still has items, the method picks a random one, removes it (unless isAPKforSoundTesting is set), and enables the close button. Otherwise the else branch calls LoadData to refill the copy and pick again. If ObjectsCategoriesManager.Instance.lstOfObject is itself empty, the refill produces nothing and the cycle repeats forever. I'll only call LoadData when the manager's list has entries. That is simpler than a retry counter, and it checks the real source of the items. With both lists empty, the method now does nothing, so what the UI shows in that state still needs a look.

EnableNextAndReplayButton stops and restarts StartAnimationForChangeSprite by name. But a SpawnRandomPicture scheduled with Invoke probably survives StopCoroutine and can still fire. So I'll call CancelInvoke("SpawnRandomPicture") before restarting. A test should show that with an empty manager list the game does not loop, and that tapping next or replay quickly produces only one picture swap.